In the uploader control, the text box where users type or paste a video address cuts input off at 50 characters. Real video links, especially ones with query strings, are often longer, so users cannot enter them in full. The field should accept links up to 200 characters.

The uploader markup is built with a StringBuilder. Next to the file input, it writes a text input with the placeholder "视频地址" (video address), named Uploaderdescription followed by the control's ID. That input has a maxlength of 50. The browser enforces this on typing and pasting, so a longer URL gets silently truncated and the saved address is broken. The fix is to raise maxlength to 200. I'm leaving the name, classes, and the readonly and disabled attributes as they are.

I'm not dropping maxlength altogether, because a client-side cap still guards against junk input. Whatever reads Uploaderdescription on the server, and the column it is stored in, probably also has a length limit. That still needs a look so 200 characters aren't rejected or cut there. A test should render the control and check that the description input has maxlength="200" and that a 150-character URL round-trips intact.